When I pick a timber, a target with a plane, and then a box that yields no plane, the trim command ignores the one valid target. It should open the trim dialog on that single target, and OK should replace the timber as one undo step.

In both places where the trim targets are set up, the code checks whether more than one box remains past cntCompo. If so, it asks GetBoxIndentPoint for the next box's plane and sets mCntTrim to 2 when mTargetPlane2 is non-null. When the plane is null, nothing assigns mCntTrim, and the existing comment says it then stays 0 rather than 1. So the first target plane, which is valid, is never counted, and the trim behaves as if there were no target. Only the outer else branch sets mCntTrim to 1, and that covers only the case of too few boxes.

The fix is to set mCntTrim to 1 when the second plane is null, in both the view-based path and the ViewManager/mSolidModel path. I could instead assign 1 up front and upgrade it to 2, but an explicit else matches the existing outer else and keeps the two paths alike. I also update the comment. A test should use three timbers with the last box's mIdentPoint null, call SetStepThree, and assert that TrimComponentDlg opens and that its OK adds exactly one entry to UndoList.